The scroll model clamps its value to the range 0 to maximum in three separate places: the value setter, the viewport_size setter and the maximum setter. Each repeats the same expression. I want the clamping rule defined once, so the three paths cannot drift apart.

Right now the value setter, the viewport_size setter and the maximum setter each write Math.Max(0, Math.Min(x, maximum)) inline. The comment above the value setter gives an example: with content 100 and viewport 30 the maximum is 70, so setting 90 stores 70. The other two setters re-apply the same clamp to the stored _value after the viewport or maximum changes. Every one of these reads the `maximum` property, not the `_maximum` field. The viewport_size setter depends on that, because a changed viewport is meant to change the effective maximum.

I'll pull the expression into a small private helper that takes a double, and call it from all three sites. Behavior has to stay exactly the same. In particular the helper must keep reading `maximum` rather than `_maximum`, and it must keep the lower bound at 0 applied last, so a negative maximum still gives 0. A test should pin the 90→70 example, show that shrinking maximum or changing viewport_size pulls _value down, and check that negative inputs clamp to 0.